The invoice factory that builds an invoice from a billing sets U_DocumentSboType and U_C1_IntegrationType to the bare literal 8. Readers can't tell what 8 means, and the value can drift from the other services that must use the same integration pair. Express these values by name so intent is clear and the meaning is kept consistent across the codebase.

In InvoiceByBillingFac, the marketing document built for a billing installment gets U_DocumentSboType = 8 and U_C1_IntegrationType = 8, with billing.Id as U_C1_IntegrationKey. The 8 is a magic number. It only means "invoice" by convention. The document-based shared service sets the same integration type together with the billing id, and a comment there says that this pair is also set in the billing-based factory, so the two must agree. The domain already has DocumentSboTypeEnum in ContractOne.Domain.Sbo, and the provision-order service uses DocumentSboTypeEnum.PreProvision for U_DocumentSboType. I'll import it through a using alias, the way this file already aliases IMarketingDocument and Contract, and write (int)DocumentSboTypeEnum.Invoice for both fields. I won't add a new local constant.

This only works if DocumentSboTypeEnum.Invoice really equals 8. I still need to check its declaration, because any other value silently changes what gets written to SAP. I'll make the same substitution in the document-based shared service and in the release and provision services that use 3 and 7. A small test should build a document through the factory and assert that both fields are still 8.